The enquiry dialog is the wrong width: on high-density screens it comes out much wider than intended instead of filling about 80% of the screen. Also, when saving a general reservation or fetching the furniture menu from the mobile service fails, for example on a network or server error, the exception escapes and can crash the screen. A failure should be logged, and the screen should carry on, with an empty menu if the fetch fails.

The dialog width is set to widthInDp / 100 * 80, multiplied by displayDensity, plus 0.5f and cast to int. The name suggests the value is in dp, but the result is far too wide on dense screens. That probably means widthInDp already holds pixels, so multiplying by density a second time inflates it. I should check where widthInDp is computed before trusting the name. If it is pixels, the fix is to drop the density factor and keep the 80% scaling and the rounding. Fixing the name or the source value instead would touch more code. Renaming the variable would be clearer, but I'll keep this fix small.

The InsertAsync call on the General_RESERVATION table and the InvokeApiAsync call to "generalservicesapi" are both awaited with no handling, so any exception propagates out of the async method. Since these run from UI code, that probably ends in an unhandled exception. I'll wrap each call in its own try/catch and log ex.Message with Log.Error under the "Sportsview" tag, matching how the file already logs. The reservation insert has no result to use, so logging is enough. The furniture fetch feeds result, so on failure I'll set resTables to an empty List<T_MAS_FURNITURES_MENU_JSON>. The code after it then sees an empty sequence, not an unassigned variable or null. Catching broadly is acceptable here because the goal is only to keep the screen alive. The user gets no feedback yet, which may need a toast later.

Tests should confirm that the dialog is about 80% of the screen width on devices with different densities. They should also confirm that a simulated service failure logs the error without crashing, and that the menu then renders empty.